The schema enums have been regenerated. SoilGroupEnum and SoilOrderEnum now use NotSet as their "no value" member, so the soil validation code no longer compiles. Soil validation needs to build again and keep its meaning: it must still flag blocks where neither a soil group nor a soil order is given, and it must still return "no group" when a soil order has no mapping.

ValidateSoilGroup currently compares SoilGroup with SoilGroupEnum.Undefined and SoilOrder with SoilOrderEnum.None. The order-to-group mapping's default branch also returns SoilGroupEnum.Undefined. In the regenerated enum file, the first member of both enums is NotSet, and neither Undefined nor None exists any more. So I replace both sentinel references with NotSet. The semantics stay the same: the error fires only when both fields are unset. An unmapped order still falls through to the unset group.

NotSet is the first member, so it is probably the default value of an unassigned field. That suits the "nothing chosen" check. The same regeneration renames sentinels differently across other enums: MonthEnum.Undefined, PackagingMethodEnum.None, StandOffSurfaceEnum.NotSpecified. Each call site needs its own check rather than one blanket rename. A test should pin the error appearing only when both values are NotSet. It should also check that an unmapped soil order yields SoilGroupEnum.NotSet.